Some message classes in CommonDataContract describe their long-valued fields, such as `tid`, as plain ints in their field definitions. The layer converts a field's text according to that kind, so the converted value does not match the property's type when it is set. Each long field should be described as a long, so that conversion and setting succeed.

In this class, `getFieldDef` returns a `Fdef` for field 114831 ("tid") with `PrimitiveType.PRIM_INT`, and `getAllFields` repeats the same descriptor next to the `serviceName` string. Per the new test's comment, the layer converts field text by the Fdef kind and then unboxes it in `setFieldValue`. An int box will not unbox to a long, so a long property described as int probably fails there. The fix is to describe `tid` as `PrimitiveType.Long` in both places. The two must stay in agreement, or lookup by id and enumeration would disagree.

The same `tid` descriptor appears in sibling classes that need the same edit. AggregateInfo's `result`, `total` and `count` need it too. Other message classes still need a check for the same mismatch. Fields that really are ints, such as `ColumnPref.order`, must keep an int kind, and enum and string descriptors stay as they are. A test should assert that `tid` on GetBackUpList and `total` on AggregateInfo report `Long`, while `ColumnPref.order` still reports `Int`.